Throughout the Unity scripts, spawning and scaling code spells out literal vectors and identity rotations, such as new Vector3(0f, 0f, 0f), Quaternion.Euler(0, 0, 0) and new Vector3(1f, 1f, 1f). This makes the intent harder to read. The code should read cleanly, and in-game behaviour must not change.

In _LevelSettingsToPlayer, the cloud spawner instantiates cloudPrefab at a literal zero vector with Quaternion.Euler(0, 0, 0). The escape-menu reset sets the player-name input field's RectTransform scale to a literal 1,1,1 vector. These values equal Vector3.zero, Quaternion.identity and Vector3.one, so swapping to the built-in constants gives the same result and states the intent directly. I leave the surrounding logic alone: the quality-level check, DisplayEscapeMenu and the unused cloudObj local. A readability pass should not mix in behaviour changes.

The same cleanup runs across other scripts. Vague locals and parameters such as i, ss and vec3 get descriptive names, and redundant (GameObject) casts on Instantiate are dropped. Each of these needs a check that only local, parameter or private field names change, and no serialized or networked field names. For tests, I only need to confirm that clouds still spawn at the origin unrotated and that the name field's scale resets to one.